In the tagging handler's shortlist branch, the first selected item of ShortlistTrackList is held in a variable named as if it came from the playlist. This misleads readers. It should be renamed to match its source, with no change in behaviour.

Inside the branch guarded by ShortlistIsFocussed() and a non-empty ShortlistTrackList.SelectedItems, the code takes SelectedItems[0] into a local called selectedPlaylistItem. It then null-checks that local, reads its Tag as an APICommon.Common.DLL_Track, and opens TaggingGUI with it. The value comes from the shortlist, not the playlist, so the name is wrong. This is probably a leftover from copying the playlist branch. I want someone reading the shortlist path to see at once which list they are dealing with.

I rename the local to selectedShortlistItem in its declaration, its null check and its Tag access. The local is scoped to this block, so nothing elsewhere depends on it and no other file needs to change. Behaviour stays exactly the same: the same guard, the same cast, the same null handling and the same TaggingGUI construction. There is no new logic to test, so a successful build is the only check that matters.